Quest items never reach the player. AddItem and RemoveItem in PlayerDataManager do nothing, and GetItemCount always returns 0. Dialogue scripts that give, take or check quest items therefore do nothing, and conversations that depend on those items cannot move forward. These three calls should act on the player's quest item slots.

Right now AddItem and RemoveItem have empty bodies, and GetItemCount returns 0 no matter what. Dialogue Lua can reach GetItemCount because it is registered, and probably the other two as well. So any conversation that grants an item or checks for one silently fails. playerData.questItems is a fixed string array in which empty entries mean free slots. I keep that layout and do not switch to a list or a dictionary, because other code probably indexes into it or saves it.

AddItem writes the name into the first null or empty slot. When the array is full, it drops the item without any message. RemoveItem clears the first matching slot to an empty string, not to null, and does nothing if the name is absent. GetItemCount counts exact, case-sensitive matches, so duplicates count more than once.

Tests should cover several cases. Adding an item must fill the first free slot. Removing an item must clear only one copy. Counting must reflect duplicates. Adding to a full array and removing a missing name must both leave the array as it was. The scene harness now prints the quest items that are not empty strings, which makes this easy to watch.